The generated controller code for the single-address question reaches every answer field through an explicit cast of SingleAddressQuestionInEdition.Value to SingleAddressQuestionModelGenerated. This happens even where the value's declared type probably already exposes AddressCountryCodeAnswer and AddressCountryCodeAnswerBusinessItemId. The repeated casts make these long expressions hard to read and review, and they hide which type the code relies on. I want the country-code answer's format values and node identifier to read their fields directly from the question in edition, with the same runtime behaviour as today.

Right now the format-string Values array pairs the question's Id with AddressCountryCodeAnswerBusinessItemId. The txtCountryCodeAnswerField node identifier is built from AddressCountryCodeAnswer and then stored back on that answer's NodeId. Each of those member reads goes through a full-namespace cast to SingleAddressQuestionModelGenerated. Id is already read without a cast in the same array. That suggests the cast is noise rather than a requirement, and that the declared type of Value probably already carries these members.

I am dropping the cast at these access sites instead of introducing a local typed variable. The local would shorten the lines, but it would also change when Value is evaluated. That matters where the code re-reads the model on each call, as the lambdas in the sibling controllers do. A direct property path keeps evaluation identical. I'm applying the same edit to the matching sibling controllers, the country-subentity text box, the payment-mode radio group and the delivery-condition label. Some guard conditions there still cast, for example the IsEditable checks and the null-and-enabled tests. I'm leaving those alone for now rather than widening the scope. The payment-mode comment about "both casts" throwing on an invalid cast will no longer match its code and needs a look.

The main edge case is member binding. If Value's static type is a subclass that hides AddressCountryCodeAnswer or the business-item id with its own member, removing the cast would bind to the subclass member and could change behaviour. I need to confirm the declared type, and confirm that nothing shadows these names. If the declared type is only a base type without these members, the build fails, which is the loud outcome I'd want. A test should check that the node identifier wraps the same AddressCountryCodeAnswer instance whose NodeId is then set, with Name "txtCountryCodeAnswerField". It should also check that the formatted "{0}@{1}" value still combines Id and AddressCountryCodeAnswerBusinessItemId.